Several tests in the NotaFiscalTests class each repeat the same four-step setup: open the screen, choose the "VENDA" nature, type order number 100 and click the open-order button. This duplication makes the tests noisy and fragile to change. The tests should share one setup step that opens order 100 and leaves their behaviour unchanged.

Right now NotaDeCreditoPagaComCartao and ItemAbertoNaGrade each call Pedido(), then get the form from Tela(), set ComboNatureza to "VENDA" and NumPedido to "100", and click AbrirPedido, all before Caixas.Esperar(). The same block probably appears in other methods of this partial class, possibly in other files of it too. Any change to how an order is opened, such as a renamed control or a different nature, would have to be repeated in every copy.

I'll move those four steps into one helper, AbrirPedido100, that returns the form. Each test keeps calling Pedido() itself and keeps its own Caixas.Esperar() afterwards, so the order of steps stays the same. The helper stays narrow: it does not take the nature or number as parameters while every caller uses "VENDA" and 100. It has to live in the partial class so every part can reach it. I still need to look for other copies of the block and switch them over. Behaviour should not change, so the existing tests passing as before is the check.